The level-select tests tap episodes and levels by calling their click handlers directly. That skips what a real player's tap goes through, so a tap on a locked level still goes ahead. I want these taps to behave like real button presses, so that pressing a locked, non-interactable level is rejected and does not start a game. I also want a test showing that on Swamp, level 6 cannot be entered while levels 1–5 are open.

Right now Click(EpisodeTypes) finds the EpisodeItem with the matching EpisodeType and calls OnEpisodeClicked on it. Click(int) finds the LevelItem whose Level matches and calls OnLevelClicked. Neither checks the Button's interactable state, so the test can't show that locked levels are unreachable. GameHost.Press is how the other tests imitate a wired button. Once Press refuses components whose object has a non-interactable Button, the test helpers can go through it and get that check without extra work.

Press addresses objects by name, though. Level items are probably told apart by the number on their child label, not by object name. So Holding also has to match on a child Text showing OBJECT, and a level is then pressed as "2/LevelItem.OnLevelClicked". This means the number used is the one the label shows, which the doc comment should say. An episode is pressed by its enum name, which probably matches the object's name; that still needs a check. The test should pin down that Click(6) throws InvalidOperationException and that the Game panel does not open within 60 frames. After that, Click(2) still loads Episode2.